Several files in the Views code are cluttered with casts that do nothing. Examples are casting NetworkHost.Map to MapControl.MapBase before reading zoom and center, casting an int or double to double before assigning it to BusyProgressBar.Value, and casting a text box to object before a sender comparison. These casts hurt readability and hide intent. Remove them without changing behaviour.

In the settings-saving code, I read ZoomLevel and Center.Latitude/Longitude through ((MapControl.MapBase)NetworkHost.Map). The members resolve the same way without that cast, so the cast only adds noise. The progress update does (double)value.Value. BusyProgressBar.Value is a double, and a double, or an int in the other file's ReportValue, converts implicitly. In OnLinkTypeBoxMouseDown the comparison sender == (object)this.endTextBox is already a reference comparison, because sender is typed object. Dropping the cast keeps the same semantics. The sibling files have the same pattern: typed nulls in conditionals and method arguments, (double) on values that are already numeric, and casts to ComponentBinder, FrameworkElement or IInputElement. I'm cleaning all of them in one sweep so the style stays consistent.

The risk is overload resolution and target typing. A bare null passed to ClearHighlights or LoadCrossingOsm only compiles if no other overload accepts null, so I should confirm there is a single candidate. Conditionals like `cond ? null : new Point(...)` rely on target-typed conditional support in the language version. rulesHandler.Activate() must not bind to a different, hiding member than the ComponentBinder one, and I still need to check that. A build with no new warnings is the main check. A quick test of saving map zoom and center, and of the progress bar and link-type selection, would confirm nothing changed.